Where the tester fills its code list and segment tables, the name of each code list and of each segment is put through a string conversion that does nothing. It clutters the code and trips analyzer warnings. The displayed grid contents should stay exactly as they are.

When the tester builds dtCodeLists, it writes the code list's Name, with .ToString() called on it, into the second column of each parent row. When it builds dtComSegments, it does the same with each segment's Name in the first column. The Name property on CodeList is probably already a string, and so is the one on the segment type that cSegEnumerator walks. If so, the call only adds noise and an analyzer warning. Before I drop it, I still need to check the declared type of both properties. If either one is some other type, removing the call would put that object into the DataRow, and the text shown would depend on the column's type.

I will not rewrite the enumerator loops as foreach, even though they invite it. That is a separate cleanup, and this one should stay small. One behavioural difference needs a look: on a null Name, .ToString() throws, while assigning null straight to a DataRow column does not throw and the column holds DBNull instead. So a test should fill both tables from a sample schema and check that the row values match the names exactly.